The comparison enum in AppFrameWork has a long tail of synonym members (GREATERTHAN, EQ, NEQ, Max_Exclusive, GTEQ and so on) that need to be declared in a different order. Every member must keep its current name and numeric value, so that stored settings, parsed strings and existing comparisons that use these names behave exactly as they do today.

After NotEqualTo, the enum declares twenty-odd extra members. Each one either has an explicit number (Equal = 6 through GreaterthanTo = 25) or is an alias of another member, such as GREATERTHAN = GreaterThan, EQUAL = Equal or EQUAL_TO = EqualTo. Because of that, their position in the declaration does not decide their value. I can move them around freely and every constant still resolves to the same number. C# allows an alias to point at a member that is declared later, so EQUAL can still follow Equal with no change in meaning. I keep Min_Inclusive = 17 and Min_Exclusive = 18 directly after NotEqualTo. I only rearrange the other members around them. I add and remove nothing: the set of names stays the same, and only their declared order changes.

Enum.GetNames and GetValues sort by value, so they will not notice this change. Reflection over fields, however, returns members in declaration order. Any helper that walks those fields and takes the first match, such as an attribute- or name-based lookup, should still be checked. Name lookup for values that have more than one name (for example 6 as Equal or EQUAL) is also worth checking. A test should confirm that each member keeps its number, for example Equal is 6, GTEQ is 19 and LessthanTo is 24. It should also check that the aliases still equal their targets and that Enum.Parse still accepts every name.